The nested loop that builds the centre, room and batch tables from dicSJPC uses loop variables named item, item1 and item2. These names say nothing about which level of the dictionary they hold, so a reader has to trace the types to tell a centre entry from a room or batch entry. The names should reflect the level each variable walks, and the rows produced must stay exactly the same.

The loop walks dicSJPC, a dictionary of centre code to room code to a dictionary of int keys and string values. For each centre it makes a new sid and adds a row to dtCent. For each room it makes a sid and adds a row to dtRoom carrying the centre's sid. For each inner pair it adds a row to dtOpen, using the pair's Value as the first column, its Key as the code and in the "批次" name, and the room's sid. The comment above already explains that CENTERCODE and ROOMCODE hold sids, but item, item1 and item2 hide which level is which. That makes it easy to pass the wrong variable's Key, for example a room key where a centre key is meant.

I am renaming them to centerEntry, roomEntry and batchEntry, which follow the existing centerSid and roomSid names. I am not restructuring the loop or pulling each level into a helper. A rename keeps the behaviour plainly identical and keeps the step small. A related rename elsewhere, array1 to regPathParts, follows the same idea. Every argument keeps its position, and the sid and testingSID columns are unchanged. A test that checks the three tables for a small nested input, including the parent sid links, should pass unchanged.